There is no test for a player who taps the instant-harvest purchase button in their own garden while holding too few gems. That path should show a popup about gems, and confirming it should lead to the gem shop. Without a test, a break in this purchase flow would go unnoticed.

The garden tests already drive a GameRun: they open the player's own garden and tap buttons. None of them covers the case where the player cannot afford the instant harvest. To reach it, I set up the server store directly. I turn off event "000001" by setting its event_status to 0. I add a GardenEventState for user 1001 on event "000002" whose harvested_at is now, so the tree is on cooldown and the purchase button is relevant. Then I zero both paid_gem_count and free_gem_count on the wallet from WalletOf(1001).

The test taps the Garden's BtnPurchase and asserts that the popup text contains "ジェム". It then fires OnFinishedFade and UIButton_OnClickOk on the popup, because the OK handler probably only takes effect after the fade finishes. Last, it asserts that PopGemBirth appears under Garden, which pins down that the shop actually opened and not merely that the popup closed.